The cost-upload screen's view model does not compile. Its upload handler relies on types and helpers this project does not define, and the GzOrgYbCostUpload property points at a field that does not exist. The Upload button should work and run the project's own cost-detail upload, status step included.

Today OnUploadCommand uploads the selected YbCost rows through a set of helpers: YbConfig region checks, YbCostList, Investigator, MsgBox, Resources, RenneZaMonitor, LoadingFactory and CostUploadCondition. None of these resolve in this project. The GzOrgYbCostUpload property reads and writes gzOrgCostUpload, which is probably not declared. The backing field appears to be gzOrg, so I will point the getter and setter at that and leave the property's name and type as they are.

I could try to provide every missing helper, but that would add a parallel upload flow next to UploadCostDetail, which already does the upload along with its status update. So I will take OnUploadCommand out of the build behind an #if false note and rewire UploadCommand in the constructor to await UploadCostDetail, keeping its 5000 debounce. Nothing else should still reference OnUploadCommand, and that needs checking. A test should confirm the file builds and that triggering UploadCommand calls UploadCostDetail.